When the lot, serial and bin sheets are filled in for a redistribution, the rows for one line should stay together. A row added by the fill should sit right after that line's existing rows. If the line has no rows yet, it goes at the end of the sheet. Each row's note should list the check problems the fill did not resolve, followed by the fill's own remarks. Warnings should be labelled as warnings, and rows with any error should show red. This lets users see each line's status in one place.

The fill step builds suggested rows for each line and tracks several things per row: the check problems (data.RowIssues, looked up through RowAt(sheet, row.ExcelRow)), the issue kinds the fill settled (settled), and the fill's own notes (told). Where suggestions get inserted, and how notes are written today, still needs a look. My guess is the code either appends at the end or repeats note-building for each sheet. I want one placement rule and one note writer, both as local functions inside the method so they can use those in-scope maps.

For placement, I find the last row whose Key matches ordinally and insert after it. If there is none, I append, so a line without rows lands at the end. For notes, only rows with ExcelRow > 0 can carry check issues, because rows the fill creates have no Excel row. Issue kinds listed in settled for that row are dropped. Then the fill's notes are added. If a row ends up with nothing, I leave it untouched, so Problem and Note are not cleared. Otherwise Problem is true when any entry has severity "error". Warnings get the prefix "Cảnh báo: ". Empty texts are filtered out before the first character is upper-cased with the Vietnamese culture, which avoids indexing an empty string. Distinct keeps repeated severity-and-text pairs from showing twice.

Tests should check four things. A suggestion lands after the last row of its key and not after the first. A keyless line goes to the end. A settled issue kind disappears while an unsettled one remains. The warning prefix, the red flag for errors and de-duplication all behave as described. Each sheet's call site then has to use these helpers.